Test fixtures that point DeviceServiceManager.SettingsFile at a fresh simulated-radio file can start using a radio before the device manager knows about it. Setup needs to leave the configured radios registered before the tests run, so they do not fail depending on timing.

In this fixture's setup I write a settings file with four simulated radios, one of them ReadRadio with enlarged memory and default codeplug blocks, and then assign DeviceServiceManager.SettingsFile. The setup returns right after that assignment. The radios, though, are announced from the service's thread once they are identified. So a test can ask DeviceManagerSingleton for ReadRadio while GetDeviceInfo still returns null. Other fixtures hit the same race. The SdsOtap setup even asserted the gateway radio was present straight after the assignment.

There is no notification here that I can await, so I poll. Setup checks GetDeviceInfo(ReadRadio) every 50 ms, for at most 100 tries, and stops as soon as it is non-null. ReadRadio is the last radio written into the file, so it is probably a fair sign the others are in too. That is an inference, not a guarantee. If the radio never shows up, the loop simply runs out and setup carries on, and the tests then fail on the missing device rather than hanging. Tests that connect to ReadRadio should pass as long as the service thread announces it within the five seconds the loop allows.